The ground-handoff script in the IFR namespace fails to build because both of its ScriptCommon.Signoff calls pass a named argument that probably doesn't match Signoff's declared parameter. The file should compile again, and the controller's signoff and the pilot's reply should stay exactly as they are today.

The script builds the ground handoff. It resolves the ground frequency through StringUtilities.ReturnTextSpeakFrequencyByAirport and picks "contact" for the player or "monitor" for AI pilots. It calls ScriptCommon.Signoff twice, once for the controller's signoff and once for the reply, so each side gets its own phrase. Both calls pass `eventSpecificSignoff: false` as a named argument. That label probably doesn't match Signoff's current parameter name, and C# rejects a named argument that doesn't exist, so the build breaks. Renaming the parameter in Signoff would affect every other caller, so passing `false` by position is the narrower fix. The same kind of call-site alignment is probably needed in other files: named arguments, tuple element names and delegate invocations.

I still need to confirm that Signoff's third parameter is a bool meaning what the label claimed. If it is something else, a positional `false` would compile silently and change behaviour. A test should check that the signoff and the reply come out as before. It should also check that the two calls stay independent, so the controller and pilot can get different phrases.